In the download-list building code, the loop variable that holds each key from the text file's maps is called `url`. It is really an asset name, and the name misleads anyone reading or maintaining the hot-update logic. Rename it so it reflects what it holds, with no change in behaviour.

Right now the loop takes `keys[i]`, stores it in a local named `url`, and uses it to index `bundleMap`, `assetMap`, `sizeMap` and `hotStateMap` on `_wwwTextFile`. It is also passed as the first argument to the `DownAssetVO` constructor. These maps are keyed by asset, and the value goes into the slot for an asset name, so calling it `url` suggests a download address that it is not. That invites mistakes, such as someone later building a request from it.

This is a pure rename to `assetname`, local to this block, so nothing else has to change. The map lookups, the size parsing with `InvariantCulture`, the state conversion and the constructor call keep the same order and arguments. I still want to check that no later code in the loop refers to `url`, or the build will break. No new test is needed. Existing behaviour, the same `DownAssetVO` values for the same input file, should stay identical.